Across the game scripts, code reaches for GameObjects and Transforms through roundabout chains like `x.gameObject.transform` or `transform.gameObject.layer`, when the component or object is already at hand. Simplify these accesses so they are easier to read, and change no behaviour.

In ChairController, the pickup path hands the camera `tempCollided_GO.gameObject.transform.GetChild(0).transform`. The throw path aims the chair with `LookAt` on `FindGameObjectWithTag("OponentTeam").gameObject.transform`. In Unity, `.transform` is reachable directly from any Component or GameObject. `GetChild` already returns a Transform, and calling `.gameObject` on a GameObject returns the same object. So each chain can be shortened to `tempCollided_GO.transform.GetChild(0)` and `FindGameObjectWithTag(...).transform` and still resolve to the same Transform. Nothing at runtime changes. The null behaviour also stays the same: a null `tempCollided_GO`, or no object tagged "OponentTeam", still throws at the same point.

The same pattern shows up elsewhere, so I'm cleaning it up in one sweep. That covers the identical camera line in AiWeaponController, `Player_Substitutes[...]` in playerMovement, the `animator.transform.gameObject` tag checks, the container reparenting, `AddMixingTransform`, the layer setters, the substitute triggers and AiScript's death reposition. I'm not touching any logic. A test only needs to confirm that pickup and throw still target the same child and opponent Transforms.